The text-buffer type used throughout the exporters is named zkBZ. That name says nothing about what the class is. In the HWP/HWPML exporter it holds the head buffer, the per-page buffers, and the body, init and section buffers. A reader of those fields and signatures cannot tell that each one is just an accumulating string buffer. The same opaque name appears in the HTML exporter and the mask-pattern code. I want the type to carry a descriptive name everywhere it is used, with no change in behaviour, so the export code reads plainly and is easier to maintain.

In this exporter, zkBZ is the in-memory text accumulator. headBuffer collects the document head. pageBuffers is an OZList of per-page buffers that writeToFile walks in insertion order after the head is written and cleared with XKgq. makeHwpml builds bodyBuffer and initBuffer for each page, and sectionBuffer when a new section starts. nextPageTag takes one as pStrBuffer to close the paragraph. The class doc comment also refers to "XML markup collected in zkBZ". From every use, including write and XKgq, the type is a string builder, but the name hides that.

So the work is a rename to TextBuilder, a name that says what the class does. The same type is used in other places too. In the HTML exporter class zqrZ it backs allPagesWriter, pageWriter, headerWriter, bodyWriter, encodeWriter and Buf, and it appears in the writeHtml signature. In MaskPatternItem it is used for pattern and text accumulation. All of these have to move together, because a partial rename would not compile. Other opaque types are being renamed in the same sweep: zSxZ becomes OZProperty and z4mZ becomes OZReportTemplate in OZPage, and zHnZ becomes IntRect in toPattern_exec_TextBox. Those are separate renames. I only need to keep this file consistent with the new TextBuilder name.

I could wrap the class or add an alias instead, a `using TextBuilder = zkBZ` line or a subclass. Either one would leave two names for one thing and still make readers look up zkBZ. Renaming the declaration and every reference is cleaner. The compiler finds every use I miss. Method names such as write and XKgq stay as they are here. Renaming members is a different, wider change, and doing both at once would make the review harder.

In this file the edit touches the doc comment, the pageBuffers and headBuffer field declarations, the local pageBuffer declared as null and later created per page, and the makeHwpml and nextPageTag parameter types. It also touches the body, init and section buffer locals and the loop variable in writeToFile. Nothing about order changes. The comment that the buffer is registered before it is filled still holds, and the output order is whatever pageBuffers.Add produced. The converter constructor zOrZ takes bodyBuffer and makeInitBody takes initBuffer, so their parameter types must be renamed in their own files. The same goes for zrrZ's constructor in the HTML path. I still need to check that no reflection, serialization or string-based type lookup refers to the old name, because the compiler will not catch those.

One edge case matters. The name TextBuilder must not clash with another type already visible in these namespaces. The files import several namespaces, for example common.io.@file and oz.viewer.frame, and an ambiguous reference would break the build. I'll check for an existing TextBuilder before renaming. I'll also check that the class's file and any partial declarations are renamed consistently.

No new logic needs testing. What a test should pin down is that output stays byte-for-byte the same. Running an HWP/HWPML export of a multi-page report with a section change, plus an HTML export in both single-file and multi-file mode, should give the same results as before. A mask-pattern text box check, through getValid_TextBox and toPattern_exec_TextBox, should also return the same strings. A clean build with no remaining references to zkBZ is the main sign that the rename is complete.